The "bind previous course" dialog (绑定上一期课程) still uses plain WinForms labels and a plain list box. Neighbouring course and finance dialogs are moving to DevExpress editors, so this dialog now looks out of place. Its current-course label, its caption label and its list of previous courses should match the DevExpress look of the rest of the application. Its behaviour should not change.

Right now InitializeComponent creates lblCurrentCourseIssue and label1 as System.Windows.Forms.Label and listPrevCourse as System.Windows.Forms.ListBox. The matching fields are declared with the same types. The OK and Cancel buttons are already the project's own EButton. To match the other dialogs being converted, I plan to switch the two labels to DevExpress.XtraEditors.LabelControl and the list to DevExpress.XtraEditors.ListBoxControl. I will change both the constructor calls and the field declarations so the types agree. The buttons stay as they are. ListBoxControl implements ISupportInitialize, so I will wrap the layout in BeginInit after the controls are created and EndInit just before ResumeLayout, as the designer does for these editors. LabelControl needs no such wrapping.

The property setup for these controls in the middle of InitializeComponent still needs a look. Some WinForms-only properties there may not exist or may act differently on LabelControl, for example AutoSize. In the code-behind, CoursePrevForm_Load and the OK handler probably fill and read listPrevCourse through Items, DataSource, DisplayMember or SelectedItem/SelectedValue. Those members exist on ListBoxControl, but I should check that the bindings still resolve and that the selected-item handling still works. A manual test should confirm that the list fills on load, that the current-issue text shows, and that picking an entry and pressing OK binds the same course as before.